Deleting an in/out list reports the wrong number of affected rows. For a list with two detail rows it returns 2, so the list header itself is not counted. An empty list probably reports nothing deleted at all. Callers use this count to confirm the delete, so it should equal every row removed: the header plus its details.

For a list with two detail rows, InOutListService.Delete(id) currently returns 2, and the existing test asserts exactly that. That fits a count of the detail rows only, with the header row removed but left out of the total. I still need to read the method to confirm it. If that is the cause, a list with no details would come back as 0 even though its header was deleted. A caller would then read a successful delete as a failure. The fix is to add the header row to the returned number rather than return only the header's affected count, so the total covers the full cascade.

The test should pin both cases: a two-detail list returns 3, and a freshly created empty list ("DL-3") returns 1. The existing checks must still hold. The deleted list is gone from QueryByParam, its details are removed, and the other list ("DL-2") keeps its single detail untouched. Other services' delete methods may have the same counting issue and probably need a look for consistency.